The Repairable flag on packages is computed from whether the package matches its launch condition. That doesn't say whether a repair can actually happen. A package should be marked repairable only when on-demand repair is enabled for it and its on-demand file check matches.

Both places that refresh package state set Installed from MatchInstall and Repairable from MatchLaunch. One is the loop that goes through packageLookup, and the other is the per-package update that skips entries whose Package.ID differs. MatchLaunch answers a launch question, so any package that matches its launch check is reported as repairable. That happens even when its onDemand setting is DISABLED or when the file that on-demand repair relies on doesn't match. I want the package to decide repairability itself. I'll add an internal IsRepairable(ZoneContext) on the package class that returns true only if onDemand is not ON_DEMAND.DISABLED and MatchOnDemandFile(context) succeeds. I'd rather keep that rule inside the package than put the onDemand check into each caller.

Both call sites have to switch, or the two refresh paths will disagree. Installed stays as it is. Any other readers of MatchLaunch for this purpose probably need a look too. Tests should cover three cases: a package with on-demand disabled is never repairable, even if it matches launch; an enabled package with a matching on-demand file is repairable; and an enabled package whose file doesn't match is not repairable.